In the guild-war guide panel, the current objective ("Defend the inner gate") is plain text. Players have to find the spot themselves. The objective should be a clickable link that walks the player to the target location and starts fighting there, like other in-game links.

Today the ClanWar section of CopyGuidePanel writes the step's objective into tragetLabel as bare text. The other fields (processLabel, bloodLabel, stepTipLable) come from the s2c_ply_msg monster update. Nothing makes the objective interactive. The game already routes `[url=...]` links through UrlTrigger, which so far only understands "openui_<window>[_<tab>]". So I'll wrap the objective in the same url markup rather than attach a separate click handler to the label. That keeps one link path for all panels.

The link encodes a map id and x/y coordinates, and UrlTrigger gets an "autokillmon" branch. That branch requires at least four underscore-separated parts and hands them to the panel's autokillmon method as uints. For the inner-gate step the test expects exactly "[url=autokillmon_11_40_50]Defend the inner gate[/url]". That pins the full markup and the coordinate order, while the other labels and the exit tooltip stay asserted unchanged. Where 11/40/50 come from for each step still needs a look in the panel code.